The Exec tab controller carries dead code. A variable is declared null and then assigned on the next line, a Process object is created only to be disposed without use, and a LinkLabel cast is never read. This noise hides what the code does and should be removed with no change in behaviour.

In the Exec controller, `availableExecutes` is declared as null and then set from `conf.getAvailableExecutes()` on the next line. Before starting an executable, a `new Process()` is built, never configured, disposed, and then replaced by the result of `Process.Start(info)`. In `handleLinkClicked`, the sender is cast to a `LinkLabel` that is never used. None of this affects behaviour. It only makes readers wonder whether the throwaway Process or the cast matters. The same cleanup pattern (null-then-assign, unused locals, redundant casts) is being applied in the logon, main dialog and app code, so this file should follow it.

I'll declare and assign in one statement, and declare `p` directly from `Process.Start(info)`. The existing null check then dispose stays, because Start can return null. I'll drop the unused cast. The one behavioural risk is the cast: with it gone, a non-LinkLabel sender no longer throws, which is probably harmless. A test should confirm that clicking an exec entry still launches the process with the same ProcessStartInfo, and that link clicks still open `LinkData`.